The item-search box setup in the inventory code uses a local called `obj` for the instantiated search field GameObject. The name is too vague next to `boxRt` and `s_field`, and it makes the setup harder to follow. Give the box's GameObject a descriptive name. Behaviour must stay exactly the same.

The method instantiates a copy of the build menu's search field template under `gui.m_player`. It names it "ValneTo_ItemSearch", activates it, casts its transform to a RectTransform, and fetches the `GuiInputField` into `s_field`. The GameObject local is called `obj`, while the transform is already `boxRt`. So the same object goes by two naming schemes within a few lines. Renaming the local to `boxObj` matches the existing `boxRt` prefix and says which UI element it is. I prefer that to renaming `boxRt` toward `obj`, which would lose meaning.

This is purely a local rename. I update every use in the block: the Instantiate result, the name assignment, SetActive, the transform cast, and the GetComponent call. The GameObject's runtime name string, the anchoring, the size and the navigation settings stay untouched. I still need to check that no other local named `boxObj` already exists in the method, since that would not compile. No test needs to change. The compile succeeding and the search box appearing as before are enough.